Leaving a networked match to go back to the lobby leaves the player stuck: the runner shuts down but the lobby scene never loads. Leaving without a runner works. Leaving should always end in the lobby, whether or not a runner exists.

Right now RequestLeaveToLobby sets _loadingLobby before it checks Runner. When a runner exists, it calls Runner.Shutdown and returns, and leaves the scene load to the shutdown path. That path probably reaches LoadLobbyLocal, which shares the same guard. The flag is already set by then, so LoadLobbyLocal returns early and nobody loads the lobby. Whichever method sets the flag must be the one that actually loads the scene.

So I only set _loadingLobby on the branch that calls SceneManager.LoadScene itself. On the runner branch the flag stays clear, so the shutdown handler can claim it and load. I still need to check that OnShutdown really ends up in LoadLobbyLocal. I also need to check how Runner.Shutdown behaves if leave is requested twice before shutdown finishes, because the flag no longer blocks that second call. A test should pin down two cases. With a runner, leaving ends with the lobby scene loaded. Without a runner, a second request does not load the scene again.